Converting a string to a character-based enum fails in two cases today. A string longer than one character throws instead of using its first character. An empty string throws instead of giving the first enum value, which is what other enums get. Both should convert cleanly, whether the target is the enum or its base type.

Today, when the source value is a string and the target is a character-based enum, a one-character string (presumably the condition just above) correctly uses `Enum.ToObject` when `to` is an enum. The catch-all else branch has two problems. It always calls `Convert.ChangeType((Int32)strValue[0], to)`, which probably throws when `to` is the enum type itself, even though its comment says longer strings use their first character. It also indexes `strValue[0]` on an empty string, which throws an index error.

I'm splitting that else into a length-greater-than-one branch and an empty branch. The first copies the one-character enum/non-enum handling. The empty case returns the first entry of `Enum.GetValues(conversionType)` converted to `to`, matching the comment's "as for other enums", so it works whether `to` is the enum or its base type. Tests should cover "AB" giving the same result as "A" for both target kinds, and "" giving the first declared value. The related byte-enum conversion elsewhere is getting a similar guard, so the two should stay consistent.